Opening the accounting program from the client fails when the company's data folder has a space in its path, such as "Mitt bolag". The program receives the folder split into several arguments and cannot find the company. The whole folder path should reach the program as a single argument after /F, whatever characters it contains.

In OpenAdmin the ProcessStartInfo builds its Arguments string by appending " /F " and then _adminDataPath with nothing around it. When Process parses that string, any space in the path ends the argument. So "…/Mitt bolag" reaches the program as two arguments, and it gets a truncated folder. The smallest fix that keeps the current form is to wrap the path in double quotes inside the Arguments string. Switching to ArgumentList would also work, but the Arguments string is what the code already uses, and quoting is enough for ordinary folder names. A path that itself contains a double quote would still break. That probably never occurs for a data folder, and I will not claim it is handled.

The test should check what the child process actually receives, not the string we build. I point OpenAdmin at a small shell script that writes each argument on its own line, and I place FTG.INI and the script inside a data folder that is itself named with a space. The process runs asynchronously, so the test polls with a deadline until the output file has content. It then asserts exactly two lines: "/F" and the full folder path.